Several types in this client types file are also needed by the server's messages: the inventory category enum, the spell and area-effect failure reasons, the quest reward records and the data used to start an NPC interaction. Keeping a client-only copy here means two definitions of the same names, and that copy has already fallen behind. For example, the area-effect failure reasons here have no entry for an effect that is already active, and the client now needs one. Each of these types should have a single definition that client and server share, so both sides agree on their meaning.

At the moment this file declares several record structs: InitiateNpcInteractionData, which holds the quest responses per PartyQuest and the completed QuestIdentifiers; QuestReward with its QuestRewardItemData; plus plain enums such as InventoryCategory, SpellFailureReason and AreaEffectFailureReason. Everything sits in the global namespace next to client-only types such as InventorySlotCellData and PlayerSpellDamage. Much of the client code being rewritten uses these types for data that comes from or goes to the server. The new ItemDrops reads InventoryCategory from ItemDropData, ItemBarSlotData stores one, and PlayerConsumableHandler raises AreaEffectFailureReason.ExistingAreaEffect, a member the local enum does not have. EquipmentItem is MemoryPackable, so serialized types like these probably now live in code that both sides compile.

Because these are global-namespace types, a second declaration with the same name will not compile. Renaming one copy or wrapping it in a namespace would keep two definitions that can drift apart, and that drift has already happened with ExistingAreaEffect. So I'm deleting the client copies from this file and using the shared ones everywhere. I'll remove all six together, since they all belong to the same protocol surface. Types that only the client uses stay here: InventorySlotCellData, NpcDialogMessage, NpcPrompt, PlayerSpellDamage and the other local enums.

The risky part is numeric meaning. The comment above PlayerActionFailureReason says its values are fixed so that a stored or sent number keeps its meaning. The enums I'm removing have no explicit values and depend on declaration order. InventoryCategory in particular may be saved as an item bar slot or sent inside item drops. I need to check whether the shared definitions list the members in the same order, or give them explicit numbers, so that saved data and messages still decode the same way. I also need to check every site that consumed QuestReward, QuestRewardItemData or InitiateNpcInteractionData, such as the quest reward selection and NPC interaction start. The shared replacements may have different field names, or may be shaped as classes rather than record structs, and any code that relied on value-equality semantics would need adjusting.

A test should confirm that the client builds against only the shared definitions. It should round-trip an item drop and an item bar slot through serialization and check that InventoryCategory comes back unchanged. It should also check that every area-effect and spell failure reason, including ExistingAreaEffect, maps to a user-visible message and none falls through to a default. Finally, it should confirm that a quest reward with items and a cosmetic colour still reaches the reward panel intact.